Several test classes each repeat the same two-line recipe to kill the boss: fetch the boss, then call DamageBoss with hpMax, a body part, a tennis-racket weapon and a scratch wound. This duplication makes tests noisy and brittle if that recipe ever changes. Tests should share a single way of killing the boss.

StageSwitchTests kills the boss by calling BossScript.GetBossObject(), then DamageBoss(boss.hpMax, boss.GetComponentInChildren<BodyPart>(), WeaponID.TennisRacketA, WoundID.TennisRacketAScratch). StageTests already has a private static KillTheBoss helper with that exact body, but StageTests itself inlines the same code in one place. MenuLooseEndsTests and OptionsTouchTests repeat it too. If the weapon, the wound or the damage rule changes, every copy has to be edited separately.

Rather than writing a new shared utility class, I'll make StageTests.KillTheBoss internal and call it from every site. That includes the inline copy inside StageTests. In MenuLooseEndsTests the test still needs the boss reference to assert isDead and check the clothes clip, so it keeps fetching the boss after the call. In StageSwitchTests the local boss variable is no longer needed. Behaviour should not change: the existing assertions, such as the BearTetris music stopping after the kill, still cover the outcome.